The staff list's category filters ("在编人员" and "其他人员") use single-digit staffing-status codes such as '1' and '2'. The data dictionary stores two-digit codes like '01' and '02'. As a result, staff who are on the establishment get sorted into the wrong category. The filters and the test fixtures should both use the real two-digit codes so the categories come out right.

The where-clause builder for the staff list filters 在编人员 with t.ZBZT in ('1','2') and 其他人员 with ZBZT null or not in that set. The stored ZBZT values are two-digit dictionary codes, though, so a real in-post record with '01' fails the 在编 test and lands under 其他人员. I am switching the filter literals to '01' and '02' and updating the comment to match. I am not padding or trimming the column in SQL, because the dictionary format is the source of truth.

The test fixtures also have to move to the new codes. Otherwise they would keep passing against the old, wrong codes. The shared NewDatabase seed gets p1 with ZBZT "01". In the staff-tab test, p2 becomes "03", which should fall under 其他人员, and p3 becomes "01" with STATES "2", which should appear only under 减少人员 because the 在编 and 其他 filters both require STATES '1'. The test then walks the four categories. It should pin down that p1 is counted as 在编 and p2 as 其他, so a return to single-digit codes fails.

Separately, the supervising-department query-tree test now uses the 人员分类 codes '10' and '11'. That area probably needs a look for the same kind of mismatch.